Every query method in this data access class repeats the same guard around its adapter fill: if the fill throws while no transaction is active, the command's connection is cleaned up and the exception is rethrown. There are six copies of it, including the paged variants that fill twice and one that sits inside a finally block. The copies invite drift, and a future fix to one could easily miss the rest. I want the cleanup behaviour defined once, with every query method sharing it and behaving exactly as it does today.

Today each query method sets up rDataAdapter, attaches the active transaction if there is one, and opens the connection when it is not already open. It then calls Fill inside a try. The catch calls ManualDispose on rDataAdapter.SelectCommand when gDataBase.Transaction is null and rethrows. On success, the code after the try closes SelectCommand.Connection when there is no transaction. The same try/catch appears in the plain fill methods, in the two paged methods that fill "Table" with rStart and pNumberOfRegisters and then fill "TableFull" to count rows, in the method that fetches "TableFull" once and sorts it in memory, and in the one whose fill sits in a finally after a swallowed SystemException.

The problem is duplication, not wrong behaviour. Six copies of the same error path mean that a change to cleanup on failure, such as also logging or handling the transaction case differently, has to be made six times. It is easy to miss the copy nested in the finally block.

I'll add one private helper that takes the adapter as an IDbDataAdapter plus an Action for the fill work. It runs the action inside the same try/catch and applies the same gDataBase.Transaction == null check before ManualDispose(pDataAdapter.SelectCommand), then rethrows with a bare throw so the original stack trace survives. I'm using an Action instead of a helper that calls Fill itself because the call sites differ: some call Fill(dataSet), some pass a table name, and the paged ones make two calls with start and count arguments. A lambda keeps each site's exact Fill overloads and keeps the paged pair under one guard, just as the existing try block does. This way, if the first paged fill succeeds and the second throws, cleanup still runs once. The alternative is a set of overloads, one per Fill shape, which adds more surface and still can't easily express the two-call case. IDbDataAdapter is enough because the helper only needs SelectCommand.

I need to check some edge cases. The transaction check still reads gDataBase.Transaction when the exception happens, as it does now, so behaviour is unchanged. In the finally-block method an exception from the helper still escapes the finally as before, and the adapter's Dispose after it is still skipped on error, as today. The success path is left alone: connection close and adapter dispose stay at each call site after the call. Closures capture rDataSetAux and the adapter locals, which is harmless because the lambda runs synchronously.

No other file should need changes, since the helper is private and the public signatures stay the same. I'll still check that nothing else in the class calls Fill with its own hand-rolled catch that should use the helper too.

Tests should pin down the following. When Fill throws with no transaction active, the exception reaches the caller unchanged and the command's connection is disposed. When a transaction is active, the same failure leaves the connection untouched. For a paged method, a failure in the "TableFull" fill after a successful "Table" fill still triggers the cleanup. On success, the page count still comes out right, for example 45 rows at 20 per page gives 3 pages.